The item registration screen calls its PHP endpoints through full server addresses written straight into each request. The other registration managers do the same, and they do not agree on which host or path they use. Because of this, pointing the tools at another server, or fixing a wrong base path, means finding and editing every request by hand. It is easy to miss one. Every item request should use one shared, configurable base location for the PHP scripts, so that changing servers is a single edit.

ItemManager builds five requests from hard-coded absolute URLs. Each URL is the same base path followed by a script name. The scripts are the new-item count lookup, the item registration upload, the image data fetch, and the item registration list. The list is fetched twice, once with a blocking Send in GetItemRegistrationList and once in GetItemRegistrationListCoroutine. The sibling managers for shop, comment, event, event route and still registration each hard-code their own base. Those bases use different hosts, and some include a "user" segment and some do not. So the client may not all be talking to one backend.

I plan to replace each literal base with Setting.phpURL followed by the script name, and to use it the same way in the other managers. I am choosing this over a per-class field or a separate constant in each manager, because those would keep the settings scattered and able to drift apart again. The concatenation only works if phpURL ends with a slash, so I need to check how Setting defines it. I should also check that it holds the path the item scripts actually live under. Those scripts currently sit at a different path than several of the others, so a single base could break some of them. That needs checking on the server side.

The request logic does not change: the Get/Post methods, the forms, the Send calls and the response handling stay as they are. Any other managers that still use literal URLs need the same edit. A test should confirm that each request's URL equals phpURL plus the expected script name. It should also confirm that changing phpURL redirects all of them.